Data-package checks across the TOFViewer code call HasDataPackage with bare numbers such as 102, 101, 112, 2, 1 and 12. Nobody can tell which package each number means without a lookup. Mistakes are easy to make and hard to spot. The checks should read by package meaning, with unchanged behavior.

Right now the code that decides whether the first capture in _CaptureList holds depth data tests HasDataPackage with 102, 101 and 112. It then tests 2, 1 and 12 to see whether raw data is also present, and the "!containsRaw" branch depends on that. Other places have the same literals: the source-selection combo box, motion-channel selection, and cursor-cell visibility. The DCS pipeline uses 50–53 and 10/11/12 in the same way. The numbers hide their meaning. A reader has to know that 102 is corrected amplitudes and 12 is raw Z, and a typo such as 11 for 12 would compile without complaint.

I'll refer to named constants on TOFCapture instead, such as DATA_SET_CORRECTED_AMPLITUDES, DATA_SET_CORRECTED_RADIAL_DISTANCES, DATA_SET_CORRECTED_Zs and their RAW counterparts. Putting them on the capture class means every caller shares one definition. A separate enum would force a change to HasDataPackage's signature. The risk is mapping a name to the wrong number. Each constant must equal the literal it replaces, so the boolean logic and the fallback order stay exactly the same. A test should check that each constant's value matches the old number, and that a capture with only corrected packages still takes the !containsRaw path.